The SSH key exchange code and the helpers it calls are hard to read and maintain because most methods and fields have one- or two-letter names. There are packet writers called `a` and `b`, readers called `e` and `m`, a lock object called `bwl`, and credential fields called `g` and `h`. Even the class comment has to point readers at a method named `f` for re-keys. I want these names to say what they do, so that reviewers can check the exchange against the SSH protocol without guessing. The bytes sent on the wire and the handshake behaviour must not change.

Today `KeyExchange` runs the first diffie-hellman-group14-sha256 exchange through `l()`, which calls `m()` to build and send our KEXINIT. Later re-keys arrive through `f(SshPacket)`. Every packet is built with `PacketBuffer`, which overloads `a` and `b` on argument type. `a(PacketTypeSsh2)` writes the type byte, `a(string)` writes a length-prefixed UTF-8 string, and `a(byte[])` writes raw bytes. `b(byte[])` writes a length-prefixed blob, `b(int)` writes a 32-bit value, and `b()` returns the buffer. `PacketReader` works the same way: `e()` reads the type, `m()` reads a length-prefixed string, and `f()` reads the rest of the payload. The only way to know what goes into the exchange hash is to work out which overload each call picks.

There is no runtime fault here. The problem is readability, and in this file it has real cost. The exchange hash and the key derivation depend on the exact order of fields and on whether each one is length-prefixed or raw. With names like `a` and `b`, that difference is hidden behind overload resolution. The naming also clashes: in `Reply` the server's DH value is a local `BigNumber f`, while `f` is also the re-key entry point. I will give every member a name that states its encoding. On `PacketBuffer` the names are `WriteType`, `WriteString` (for both the string and the byte[] overloads, since both are length-prefixed), `WriteUInt32`, `WriteBytes` for raw data, and `GetBytes`. On `PacketReader` they are `ReadType`, `ReadString`, `ReadUInt32`, `ReadBoolean` and `ReadRest`. On `KeyExchange` they are `RunInitialExchange`, `SendKexInit` and `HandlePacket`.

I considered adding comments next to each call instead, or writing thin wrapper methods with good names over the old ones. Comments drift out of date, and wrappers leave two names for every operation. The names are internal, so a straight rename across the assembly is cheaper and leaves nothing behind. I will keep the overload on `WriteString` rather than splitting it into two names. Both versions produce the same wire encoding, and the shared name makes that visible.

The risk is entirely in the mapping. Each old call site has to become the overload it was actually resolving to, not the one it looks like. `exchange.b(clientInit)` is a length-prefixed blob, so it becomes `WriteString`. `exchange.a(Mpint(e))` is raw bytes, so it becomes `WriteBytes`. `init.b(0)` is the trailing reserved uint32, so it becomes `WriteUInt32`. The mpint values and all the inputs to `Derive` must stay raw, exactly as they are now. Swapping any of these by mistake would change the hash and break the handshake. The cast `((IBooleanWriter)init).a(false)` has to follow the rename of that interface member to `WriteBoolean`.

The renames reach into other files. The lock `authenticator.bwl` becomes `syncRoot`, and every channel method that takes it must be updated. The credential fields `g` and `h` become `ServerVersion` and `ClientVersion`, and `SshUserAuthenticator` fills them from the host. `authenticator.n().a(...)` becomes `GetAcceptor().OnUnhandledPacket(...)`. The channel's `cjg()` reads become `ReadUInt32()`. The class comment that names `f` changes to `HandlePacket`. Callers of `l()` in the authenticator must switch to `RunInitialExchange()`. I still need to search the whole project for any other callers of these members.

Since behaviour is supposed to stay identical, the tests should pin down bytes, not just check that things run. For a fixed cookie, the KEXINIT payload should come out byte-for-byte the same as before. The exchange hash and derived keys from `Reply` and `Derive` should match previously recorded values for fixed inputs. A full connect against a test server should complete both the initial exchange and a server-initiated re-key, which proves `HandlePacket` is still wired in.